The start-game buttons are wired up in two places that do the same thing. The online Fast Match buttons and the local start buttons each add the button components and fill in the room setup prefab, stake, game type, player count, UI manager and credit label. I want one shared piece of setup used by both, so the two can't drift apart when a field is added or changed. Nothing players see should change.

Today the online helper, OnlineStart, adds a UIButton and an sc_Button_StartGame to the Fast Match "2" and "4" objects. It loads the prefab from RoomSetupPrefabPath, sets moneySetup to the given stake, and hard-codes GameType.Online and PlayersNumber.Two. The local button builder in the other file runs the same sequence with GameType.Local and PlayersNumber.Four. Only those two values differ. My plan is to pull the shared body into one static helper in the other file that takes the game type and player count as parameters. The local builder will call it with Local and Four. Here I delete OnlineStart and call the helper directly with Online and Two. I could give OnlineStart an extra parameter instead, but that still leaves two copies of the field assignments. Both files sit in namespace Host and call the helper without a qualifier, so they are probably parts of one partial class; I need to check that before relying on it.

The arguments must stay exactly as they are now. That includes Low and High for the two Fast Match buttons, Two players for both of them, and the same manager and credit label. Whether the "4" button should really use Two is a separate question, and this change should not quietly alter it. A test should build the home UI and check that each Fast Match button and each local start button carries a UIButton and an sc_Button_StartGame. It should also check that each has the expected stake, game type, player count, prefab, manager and credit label.